Reading an order's manage history hides every failure, including database errors, and quietly returns whatever history was already built. Only a missing order or missing history should count as "no history". Real faults should surface so a pay-status update does not append to an empty history.

GetOrderManageHistory runs ExecuteScalar and calls ToString on the result inside a bare catch. When no row matches, ExecuteScalar probably returns null, and ToString then throws a NullReferenceException. That case is legitimate and should still fall back to the initial value of strHis. The bare catch, however, also swallows connection and SQL errors. UpdateOrderPayStatus would then append the new entry to an empty string and overwrite ManageHistory, losing the stored history. I will narrow the catch to NullReferenceException rather than adding an explicit null check, so the method keeps its current shape. The similar history reader in the other file gets the same narrowing.

Once other exceptions escape, UpdateOrderPayStatus must not break. Today it calls GetOrderManageHistory before its try block. I will move that call inside the try so the method's existing catch handles any failure from the read, just as it does for the update. A test should check three things. A nonexistent OrderID should still produce a history starting with "<br>". A failing read should not write anything. A normal order should keep its prior history.